The Arkansas 1100S S-corporation form needs a regression test covering how it validates and saves income lines. A gross-sales line should persist normally, but an Arkansas-apportioned amount larger than the line's total must be refused and nothing saved. Once corrected, both values must reload exactly. Without this test, the rule could quietly regress and users could save impossible apportionments.

The test class already exercises other forms by opening them through a return, entering values, clicking cmdSave, and reading back either stored columns or control text; the preceding test checks txtSchbEndCash that way. Nothing pins down the Arkansas 1100S form, TaldaNix.TaldaNixFrm1100S, and in particular the rule that the Arkansas portion of an income line must not exceed its total. I mean to add one test built from the same helpers (NewReturn, Open, Enter, CloseErrors, Click, Stored, Find) rather than anything new, so it reads like its neighbours.

The test enters 250000 for txtF1100SGrossSales and 300000 for txtF1100SGrossSalesAr, dismisses the error, and saves. It then asserts that f1100s_gross_sales in ar_scorp_frm1100s is empty, which shows the refusal blocks the whole save and does not just flag the field. Next it lowers the Arkansas amount to 150000, saves, reopens the form, and expects "250000.00|150000.00". That confirms the valid pair persists and that both values come back formatted to two decimals. How the form itself does the check is something I still need to look at.